The OnlineGrids API methods make every caller pass a CancellationToken, and some other rarely-used arguments, even when there is nothing to cancel. Callers should be able to leave these out and get sensible defaults, so that the code at call sites gets shorter and less cluttered.

Today DeleteMemberAsync and ResetPasswordAsync in OnlineGridsConnector require an explicit CancellationToken. Callers that have no token to pass probably end up writing CancellationToken.None. The same pattern runs through OnlineGridsClient (its constructor's remoteEditeeUsername, RegisterDeviceAsync, the remote-editor methods, GetGridBundlesAsync), the image and category caches, and the framework's CreateOnlineGridsDevice and UpdateMemberAsync. I want one consistent convention: the token becomes an optional parameter with `= default`, which equals CancellationToken.None. That is better than adding overloads, which would double the surface of each method. Behaviour for existing callers does not change, because they still pass their tokens.

Optional parameters have to come last, so for GetGridBundlesAsync, alternativeVersionGroup also needs a null default. In the framework file I also drop an unused Logging using and write System.Environment explicitly, probably because a bare Environment is ambiguous there. Call sites can then be simplified, but each one still needs checking. A test should confirm that calls without a token compile and behave as before.